The project data screen needs to turn what the user has entered into a project data object, but the class offers no way to build one from those field values. The screen's routine that collects the data therefore cannot create the object it returns. Project data should be creatable directly from the screen's values, in the order the screen passes them, including contact details, project number and name, distance, surcharge and dates. Values the class has no place for may be dropped. Reading saved projects from XML must keep working as before.

Today Projektdaten, which inherits Kontakt, has no explicit constructor. It relies on the implicit parameterless one, and its fields are filled only through properties or XML deserialization. The getProjektdaten routine on the project data screen wants to hand over the whole set of screen values in a single call, in its own fixed order, and nothing accepts that. The simplest fit is a constructor whose parameter list follows that order. Declaring any constructor removes the implicit default one, so I also add an empty Public Sub New. The XML serialization path very probably depends on it, and without it loading projects would break.

Several arguments have no matching field: the fire office, project type, title, project date with its validity flag, and risk. I accept them so the call lines up with the caller, but I do not store them. I note this in a comment rather than inventing fields. Contact values go through the Kontakt properties, and the surname maps to Name and the mobile number to Mobil. The project ID fills both m_ProjektID and m_Projektnummer. For the name I prefer p_Projektname and fall back to p_ProjectName when the first is empty.

The edge cases are in the conversions. Distance and surcharge arrive as Object and go through CInt and CDbl. Nothing becomes 0, but non-numeric text would throw, so the caller has to pass numbers. The creation date is text parsed with Date.TryParse, which leaves the field at its minimum value on failure instead of throwing. The print date is applied only when p_DruckdatumGueltig is set. The user-defined date is always taken.

The screen probably also needs access to the program settings for the default lightning protection, plus small accessors for the project number and name it displays, so those go in alongside this. A test should check a few things. An empty Projektname falls back to ProjectName. An invalid print-date flag leaves the print date untouched. An unparseable creation date leaves that field at its minimum value without an exception. Distance and surcharge convert as expected. A parameterless instance can still be created and round-tripped through XML.